In AutoTest's Next and Previous scene navigation, each level entry's name is read with a hard-coded index 0. That silently depends on the order of fields in the level data. Each access should say which field it means, so the lookup stays correct and readable if the level record layout changes. Navigation behaviour should stay exactly the same.

Next and Previous both find the active scene in GlobalObject.Instance.levels with FindIndex. The match compares element 0 of each ArrayList entry against SceneManager.GetActiveScene().name. They then load the scene name at element 0 of the neighbouring entry. The literal 0 is a magic number: it only works because the name happens to be stored first. GlobalObject probably already exposes an eLevelProperty enum with a Name member that other code uses to index these records. Casting that member to int at all four sites states the intent, and it moves with the layout if the order ever changes. I'm not adding a local constant in AutoTest, because that would duplicate the definition. I still need to confirm that eLevelProperty.Name really maps to the slot the name is stored in today, or behaviour shifts.

This is purely about naming. The bounds problems noted in the existing comment stay as they are. If the active scene isn't listed, Next loads entry 0 and Previous indexes -2. Next on the last level, or Previous on the first, runs past the list. A test should check that stepping forward and back between listed levels loads the same scenes as before.